The hint shop tests cover only a reachable server. Nothing checks what happens when the server can't be reached. That covers tapping the room's hint coin, opening the help list, and confirming a coin spend on a hint. The player should see the connection popup, and no hint or coin state should change. Once the server is back, the same actions should work normally.

The existing tests in HintShopTests drive the game through Start(), Tap, Advance and assertions on Layouts, Screen and Part. They always assume a reachable server. The game harness has a ServerDown switch, so I can simulate an outage without touching game code. The comment refers to "jobs 1 and 3", which I take to be collecting the room coin and spending a coin to unlock a hint. The outage path for those is what's untested, so I'm adding one test rather than changing behaviour.

The test should pin down a few things. With the server down, tapping Layout_Room1/room1_hint_coin leaves the layout stack as Layout_Game, Layout_Room1, Layout_TitlePop, and the coin stays on screen. Tapping game_helpIcon while the server is down also just shows the popup. Then, with the server up, I collect the coin, advance, open the list and pick hint_list_button1. I take the server down just before tapping hint_popup_yes, which is the edge case of a failure mid-purchase. The popup should appear over Layout_HintList, and hint_list_before1 should still show as locked. After recovery, tapping the button again should reopen Layout_HintPop with hintCoinUse. That shows the coin wasn't consumed. Quit must report no exception.